Every network response handler repeats the same failure step: when the result code is nonzero, it shows the error message in the tip-flow panel. This is copied into many request classes. The failure reporting should be written once and shared, so all handlers report errors the same way and later changes happen in one place.

Today the guild set-defender response handler checks whether `res.result` is nonzero. If it is, it shows `UIPnlTipFlow` with `res.errMsg`. Otherwise, and only if `UIPnlGuildSetDefender` is shown, it calls `RefreshPositions` with the current and last position infos. The guild query handlers, shop, exchange, change-name, month-card and first-get handlers all repeat this same check-and-tip block. Some use an else-if form and some return early. I want a shared helper on the request base class, `Refused(result, errMsg)`, that shows the tip when the result is nonzero and returns true. Every handler should then call it. The helper itself lives in another file that I still need to check.

Here I fold the helper call into one condition: `!Refused(...) && IsUIModuleShown(...)`. The `&&` short-circuits, so the panel refresh only runs on success, as it does now. Because `Refused` is evaluated first, its tip still appears even when the panel is hidden. A test should cover both cases. With a nonzero result, the tip should show and no refresh should happen. With a zero result and the panel shown, `RefreshPositions` should be called and no tip should appear.